Adding a loudspeaker model such as CF121-52R from the add dialog's tree stops with a "not found in inventory" box. Loudspeaker models should resolve to the amplifier they run on, with that amplifier's channels, just as amplifier models already resolve.

Each "unit" element in inventory.xml lists the model names it answers to in UnitName, separated by ";". The doc comments on Inventory and InventoryUnit describe one unit per loudspeaker or amplifier product. A loudspeaker model from the add dialog is probably not among any unit's names, so ParseUnitModel finds nothing and shows the box. The loudspeaker shares all of its amplifier's data, so I plan to add its name to that amplifier's unit rather than copy the unit or add a separate mapping element. The reader already handles several names per unit. The doc comments then have to describe a unit as one product or a group of products sharing data, such as a loudspeaker model with its amplifier.

The inventory data itself still needs the names added. A test should build CF121-52R the way the main window does, with CreateUnit and then UnitModel set, and run ParseUnitModel on a background thread. An open box would keep the parse from ending, so the join with a timeout catches it. The test should then check that AmpModel is PF2-500R and that ChannelNames is LF and HF.